On the customer list, the 分配 owner dialog shows two unlabelled drop-downs, and they list offices and users by their internal codes rather than their names. Someone assigning an owner can't tell which box is the department and which is the person, and has to know codes by heart. The dialog should label its boxes in the same words its title uses, 部门 and 负责人, and list offices and users by name. The customer should still be saved with the chosen office and user codes.

Today the owner dialog puts cboOffice and cboUser flush at the left edge with no labels beside them. cboOffice has DisplayMember set to office_code. FillUsers filters dtUser by the selected office_id and sets cboUser's DisplayMember to user_code. So the user sees bare codes in two anonymous boxes. The ValueMembers are office_id and user_id, and the display choice doesn't touch those. The data written back should therefore stay the same when I switch the display columns to office_name and user_name. Only what the user reads and picks by changes. I'd rather switch the display columns than format code plus name in the list, since the title already speaks in names.

For labels I'll add a 部门 label and a 负责人 label at the left, each level with its combo. The combos move right and narrow to make room, keeping their right edge at 290 so they still line up with the buttons. The labels go into Controls alongside their boxes. They need enough width that the Chinese text isn't clipped and nothing overlaps.

The test should open crm.All.List, refresh, tick a listed customer, and click btnSetOwner. In the dialog it should check Layout.Faults and collect the labels that sit left of and vertically overlap each combo, expecting 部门 then 负责人. It should type the names 业务部 and 业务员 and press OK. Then it should assert the customer's relate_office_code is SALES and relate_user_code is sales. That proves selection by name still lands the codes. The test file needs System.Data for the grid's DataTable and the common client namespace.